The DDE export that sends the drawing to AutoCAD still uses the old entity-type names (the `TipoEntDisPianta` values) and the old topographic point type. The shared document library has replaced both with a single entity-type enumeration and its own point class. The rest of the application is moving to these new types, so this exporter no longer matches the model it reads from.

It should export the same way it does now, using the shared types. Lines, polylines and areas, faces, circles, arcs, points, text and named topo points should all still reach AutoCAD as before.

The export walks the plan entities by index from `iden.EntDisPiantaByIndex`. It skips anything whose type is the "empty" marker (`Nulla`) and anything not selected. It bumps the progress bar, then branches on the type to build an AutoCAD command string for `InviaComando`: `_.line` from two vertices, `_.3dpoly` for polylines and areas, `_.3dface` from three vertices, `_.circle`, an arc built from centre, radius and angles, `_.point`, and text, which splits on `My.Settings.AcadVer > 13`. A second loop then sends the topo points from `pts`, skipping any that are not selected or have an empty `Nome`. All of the branching is keyed on the old `TipoEntDisPianta` enum, and the point variable is typed `PuntoTopo`.

The document model now exposes `CubeDoc.Types.EntityTypeEnum` and `CubeDoc.CubePuntoTopo`. Other code is already being switched to these: hit-testing and snapping in `rito`, arc creation, and the KML writer in `InOutData`. This file has to follow, or it compares against types the entities no longer carry.

The old enum separated dashed and hatched variants of the same shape, and the new one does not. So I map `Linea` and `LineaTratteg` both to `Line`, `Area` and `AreaTratteg` both to `Hatch`, and `PolyLin` and `PolyLinTratteg` both to `Polyline`. The rest map one to one:
- `Nulla` becomes `Deleted`, the skip marker.
- `Quota3P` becomes `Face3D`, which keeps the `_.3dface` branch.
- `Cerchio`, `Arco`, `Punto` and `Testo` become `Circle`, `Arc`, `Point` and `Text`.

I keep each `Case` line as a direct rename of the old one, even where that leaves a value listed twice. VB matches the first label, so the repeat does nothing, and a reviewer can check each old name against its new one in place. Folding the duplicates is a cosmetic cleanup for later. I considered casting the old integer values, or keeping a small translation table from old to new. I'm not doing that because I can't assume the numeric values line up, and the other modules are converting by name the same way. Everything inside the branches stays as it is: the coordinate formatting with `Replace(",", ".")`, `ValToTxt`, the arc angle maths, the text angle conversion and the progress bar updates.

Some edge cases need a look:
- Every entity typed `Face3D` now reaches `_.3dface`, which reads `Vertex(1)` to `Vertex(3)`. I should confirm such entities always carry three vertices. Probably they do, since they replace the old `Quota3P`.
- Members of the new enum that have no `Case` fall through the `Select` and send nothing. This includes `IsoLine`, `ZDimension`, `Profile` and the cross-section types. Whether any of them should be exported still needs checking.
- `Hatch` and `Polyline` both go through `_.3dpoly`, as the four old area and polyline names did before.

For the points loop, `pts.PointByIndex` has to return a `CubeDoc.CubePuntoTopo`, and that class has to expose `Nome` and `Sel` the way the loop uses them. That is worth confirming when it builds.

A test should select one entity of each handled type plus a deleted one and an unselected one. It should capture the strings passed to `InviaComando` and check that:
- each type gives the same command text as before, with dot decimals;
- the deleted and unselected entities produce nothing;
- entities that were dashed or hatched under the old names still export;
- topo points with an empty name are skipped, while named, selected ones go through.